The worker popup does not always redraw. When the owner hires a friend, the popup should show the shop at work with the worker's name. When the cooldown runs out, the apply button's text should come back. Sometimes the popup keeps stale state instead, because setting a property to its current value is ignored.

Today BindableProperty's Value setter returns at once if the new value equals the old one. So neither OnChanged nor OnDeclare fires. That suits OnChanged, which reports a transition. But OnDeclare is used to draw views from the current value, such as the worker popup's status that HudInit sets. If the popup is rebuilt, or its widgets are reset, and the same status is then set again, nothing redraws it. It stays showing the wrong state.

I plan to drop the early return. I will store the value every time, fire OnChanged only when the old and new values differ, and fire OnDeclare on every set. That keeps OnChanged's meaning and makes OnDeclare a "declare" in earnest. Callers that subscribe to OnDeclare and do costly work will now run on repeated sets too; they probably need a look. Tests should pin down that the popup shows HomeWork active, HomeUnWork hidden and the name "Bea" after hiring. After the cooldown frames pass, ApplyHelp should again read the "ApplyForWork" string.